The buff checks in AppCharacter test mParamFlag against bare numbers such as 3698u, 136u, 256u and 392u. Nobody can tell what these bits mean, and the same mask is copied into many places. These checks should refer to named flag masks so they can be read and kept in sync, with no change in behaviour.

In this file, two spots gate a buff on Utility.tstFLAG(buff.mParamFlag, 3698u) before calling checkCondition. One is against the attacker and one is the self-recovery path against this. The same literal repeats across the other AppCharacter partials: stat totals, turn-start effectiveness, speed, protect, knock rate and life-up. The death and bulk-clear code uses 136u, 256u and 392u. The comments there already talk about "condition bits" and "bit mask 136", so readers are decoding meaning by hand. A single scattered literal is easy to mistype in one place.

I'll use named constants on Buff.ParamFlag: COND_CHECK for the condition mask, and PASSIVE_CHECK, SYSTEM_BUFF and CLEARBUFF_CHECK for the others. I'll replace every literal across the partials in one go and update the comments that mention raw masks. A local enum or a helper method would just spread more names around. COND_CHECK has to equal 3698u exactly, and the others must keep their current values. A test should pin those values and confirm that a buff with and without the condition bits behaves as it does today.